The Vortalconnect marketplace client wraps every service operation the same way: call the BeforeRequest hook, call the service, hand back the response. Each operation parks the response in a temporary variable only to return it on the next line, which adds noise across many near-identical methods. The tracing comment on the first operation is also long and hard to follow. I want these methods tidied so each one returns the service response directly, with a short, clear comment, and with the same hook, error and response behaviour as today. The Credits client needs the same cleanup.

Every operation in this client has the same shape inside its try block. It calls this.Channel.BeforeRequest with an operation name such as "Marketplace.Vortalconnect.LogOperationOutput" and the request. It calls the matching method on this.Channel.Service and stores the response in a local named result. The next statement returns that local. A catch (Exception ex) follows, and going by the existing comments there is probably a finally that runs AfterRequest. The local is never read, logged or checked. It exists only to be returned.

So this is a readability fix, not a behaviour fix. Returning the service call directly evaluates the same expression at the same point. In C#, the return value is computed before any finally block runs, whether it comes from a local or straight from the call. So AfterRequest still runs after the response exists and before the caller gets it, which is what the Credits client's comment says as well. The service call also stays inside the try, so an exception it throws still reaches the same catch. A null response still passes through unchecked, as the surviving comment on GetInformationToFileTransferUpload says. I'm not adding a null check here, because that would change behaviour, and this cleanup should not.

The comment on GetInformationToFileTransferUpload currently says the request is cast to RequestMessageDataContract for tracing. It also says that if the type does not derive from it, the cast throws inside the try and OnError repeats the same cast. That describes failure behaviour of hook code that lives elsewhere. I'm cutting it down to a single line saying the request reaches the hooks as a RequestMessageDataContract. Whether OnError really repeats the cast still needs a look in the channel code. If it does, that deserves its own fix, not a line in this wrapper's comment.

The repetition suggests another route: a generic helper that takes an operation name and a delegate and runs BeforeRequest, the call, the catch and the finally in one place. I'm not doing that. It would change stack traces and how exceptions surface. The catch bodies also probably differ per method in ways I'd have to check one by one. And it would turn a mechanical, easy-to-review edit into a restructuring. Keeping the per-method shape and dropping the dead local gets the readability win without that risk.

Every operation gets the same edit. That covers GetInformationToFileTransferUpload, LogOperationOutput, LogOperationInput, GetAttachmentsByReplyAnalysis, GetAttachmentsByProcurementContract, GetTelematicRegisterConfigByCompanyIdentifier, CanUploadAttachments, the two GetEvaluation methods, UpdateProcedureRequestAttachment and GetAccessPlataformConfigurationByLogicalIdOrCompanyCode. The Credits client uses the identical pattern, so its operations get the same edit, from CreditPackBillingGetAllCreditPacksByCreditsTransactions through PersistCreditsTransactions. Where a comment there sits between BeforeRequest and the old local, I keep the comment above the new return statement. I'll also check any other client that copies this template so they stay consistent.

A test should pin down that nothing moved. For a representative operation in each client, it should fake the channel and check four things. BeforeRequest receives the exact operation name string and the same request instance. The method returns the very object the service returned, including null. When the service throws, the error path in the catch runs. The post-request hook still fires once, after the service call, on both the success and failure paths.